The settings scroll list has no way to show only the values the connected device currently allows. Every added item stays listed, so users can pick unsupported values. The list should show just the allowed values, in the order they were added. A null or empty capability should show nothing.

Today this collection keeps its items in m_mapItems and a separate m_listVisibleItems, and each item has a Visible flag. Nothing here sets those from a CrCapability, which is probably why the list shows entries the device rejects. I want one entry point that takes a CrCapability pointer. It first clears every item's Visible flag and empties m_listVisibleItems. Then it marks visible only the items whose Value appears in the capability. The ScrollList's SetCapability can probably just call it, though that still needs a look. I walk m_mapItems.Values rather than the capability array, so the display follows the order items were added and not the device's order. I should confirm that the map's enumeration really keeps insertion order.

There are a few edge cases. A null pointer leaves everything hidden. I clamp count to between 0 and 64, which I take to be the size of the values array, so a bad count never reads past the array. Duplicate values and values with no matching item are ignored, and a HashSet handles both. Tests should check that allowing 3, 0, 2 and 9 shows Off, Standard and High in that order, that a capability with nothing allowed shows nothing, and that the current item can still be selected.